Several UI test classes each carry their own copy of the same timer loop, which watches for message boxes while an action runs, records the text of each one and then dismisses it. The copies differ only in how the box is answered: with Ja/OK, with Nein/OK, or by closing it. This duplication makes the tests harder to maintain. One shared, reusable way is wanted to run an action and answer any window of a given type that appears meanwhile.

Today ProgramDriver.Messages starts a 50 ms WinForms timer. On each tick it takes every visible frmMsgForm from Application.OpenForms, adds its lblText, and clicks the first visible Ja, OK or Weiter button. The loop is then disposed in a Finally block. StaffWindowsTests already has a generic Answer(Of T) that tracks handled forms in a HashSet. TerminkalenderTests and AdminWindowsTests hand-roll the same timer loop. So I lift that generic Answer into ProgramDriver as a Sub and rewrite Messages on top of it, keeping the Weiter option.

The "handled.Add(x)" guard changes behaviour a little. A form is passed to the callback once only, even if it is still visible on a later tick. That stops a second click or a double-recorded text while a box closes slowly. Because the callback takes a generic form type, the Terminkalender variant (Nein) and the Admin variant (Close) can both reuse it, along with any future dialog type, and avoid a second parameterised Messages. StaffWindowsTests then drops its private Messages, Answer and Descendants and probably relies on ProgramDriver's Messages. That brings in Weiter as an accepted button, which needs a quick check. Tests should confirm that each message text is collected exactly once and that the action still finishes when a box stays open across several ticks.